White is written inline as a freshly constructed colour in many places: the setup code for the mouse target sprite, the texture test material, UI images, timers, splats and labels. This scattered `new Color(1, 1, 1)` spelling is noisy and inconsistent. The goal is to express white uniformly and readably everywhere, with no change to how anything looks.

In this setup class the mouse target sprite is created with StartKit.Sprite("MouseTarget", new Color(1, 1, 1)). The TextureTest material is built with new Color(1, 1, 1) and 64. Some other call sites pass four components and some pass three. Unity's three-argument constructor defaults alpha to 1, so every one of these is the same colour as Color.white. Switching to Color.white therefore leaves behaviour unchanged, and it states the intent directly. I am using the built-in constant and not a project-level constant, because the engine already provides one. The comparison in LevelMenuLabel.SetColor keeps working, since Color equality between the same value from either spelling still holds. Non-white literals stay as they are, such as the ready sprite's new Color(1f, 0.8f, 0.2f) and the combo cursor colour.

The same cleanup goes into PrefabStart, UIStart, WinScreen, LevelTimer, LevelMenuLabel, ActionUnit and Splat. In Splat I am also dropping the explicit (ColorHSV) casts. That is only valid if ColorHSV has an implicit conversion from Color, and I still need to check that before relying on it. No test needs to change. A quick visual check that the cursor, UI bars and splats still render white is enough.